The bitwise AND evaluation function keeps its running result in a local named `temp`, which hides what the variable holds. The sibling boolean AND function has the same naming. Both should use a name that says the variable is the accumulated result, with behaviour unchanged, so the functions read clearly and consistently.

The 32-bit AND function starts an accumulator at 0xFFFFFFFF, the identity for AND, so an empty operand array gives all bits set. For each operand it throws an ArgumentException if TagState lacks the Ok bits. Otherwise it ANDs in the value, read as Int64 and cast to UInt32 so only the low 32 bits count. At the end it wraps the accumulator in an OutputValue. Nothing is broken. The only problem is that `temp` says nothing about what the variable carries, so I am renaming it to `result`. It lives next to the `Result` property, but the case difference keeps the two apart, and the last assignment makes the link easy to see.

The boolean AND function follows the same pattern, starting from true, so I am renaming its local the same way to keep the pair consistent. This is a pure rename with no change in behaviour. The existing tests for the empty array, masking to the low 32 bits and the invalid-state exception should still pass without changes.